The drone that joins the player follows them around but does nothing. Holding the fire key should make it shoot the current weapon one round at a time, with a short gap between shots. When the gun is empty it should reload by spending fury if there is enough, and otherwise just click, with visible and audible feedback either way. The max ammo, reload, piercing and drone damage bonuses should all affect the gun. Bonus, HP and shield gains should pop up above the player. Taking a hit should cost the pending combo. In mini upgrade rooms the player should spin to that room's tower.

Right now the player's update runs the timers, the slash pools, dash, slash, smash and movement. Nothing reads the fire key, so once the drone is fitted it only trails behind the player's shoulder and turns its frames with its wave. A hit lowers HP and registers the hit source, but the pending combo is untouched. The upgrade spin always heads for Room.UpgradeTowerX/UpgradeTowerY, even when the room is a mini upgrade room whose tower sits somewhere else. Bonuses such as PlayerDroneDmgBonus or PlayerMaxAmmoBonus change silently in GameStates.

I'll add a fire step next to the other attack updates. It runs only when PlayerUpgradeState.Drone is set. It gives the player the default weapon if none is initialized yet. When states.PlayerWeapon differs from a cached weapon id, it refills ammo and refreshes the HUD. Seeding that cached id with -1 in the constructor forces the first refill. Capacity is a base of 16 scaled by PlayerMaxAmmoBonus and capped at UIManager.MaxAmmo, because the HUD can't show more rounds than that. The reload cost is PlayerFuryThreshold lowered by PlayerReloadBonus. I keep both as computed properties rather than caching them, because the bonuses can change mid-run.

Each shot copies the emitter model's damage scaled by DroneDamageModifier and switches the contact to Special when HasPiercing. It then fires from just ahead of the drone along the aim, kicks the drone back, starts the bullet cooldown and the fire light, and spends a round. I considered firing through a fresh emitter on every shot. Instead I create one weapon at load and overwrite its bullet stats, so that piercing and damage follow the live state.

When the gun is empty, a press never fires straight away. It sets a flag that only clears once the key is released, so holding fire can't turn into reload-then-fire in the same hold. With enough fury the press reloads, starts the reload cooldown, and plays the weapon's reload cue, which I take to be the sound right after its fire cue. That numbering convention probably needs a look in the sound enum. Without enough fury the press plays the empty click. Either way the drone plays a short feedback animation, ticked in the drone update, and the draw code has to pick the reload or empty row while that animation runs.

For the bonus popups, I snapshot the seven tracked values on the first update only, so loading a run doesn't spam popups. After that, only rises create an item, carrying the size of the gain. Drops are ignored, which matters for HP and shield. The item array is fixed size, so a new item pushes out the oldest, and finished items are removed from the front. Draw renders them before the invulnerability blink check, so they don't flicker while the player is invulnerable.

The test should put the player in a drone gift room so the drone arrives, then set ammo to 3 and fury to 0 and hold fire for 30 frames. It should expect exactly three player bullets and zero ammo, which proves the one-round-a-shot rule. Then it should release, set fury to 100 and press again. It should expect ammo back to at least 16, fury lowered, and still three bullets, which proves that a reload press does not also fire.